This paging helper is hard to read because it spells out full namespaces for the database access call and the string builder, and it repeats a float cast in the page-count formula. Tidy it so it reads cleanly without changing any paging results.

The paging code calls TN.ComLib.DB.DBAccess.Select with the full namespace and builds its output with System.Text.StringBuilder, also fully qualified. That is noise beside the rest of the class. The page count comes from Math.Round on (float)iTotalItems / (float)nItemsPerPage + 0.5. The second cast adds nothing. Once the numerator is a float, the int divisor is promoted to float anyway, so the quotient is the same. I drop only that cast. I keep the numerator cast, because without it the division becomes integer division and the rounding breaks.

Switching to the short names only compiles if the file imports TN.ComLib.DB and System.Text. I still need to check the using directives at the top of this file and add them if they are missing. I also need to confirm that no other DBAccess or StringBuilder type in scope makes the short names ambiguous. Nothing else should change. A test should pin that the page count stays the same for a zero item count, exact multiples of nItemsPerPage, and counts with a remainder, and that the rendered paging markup is unchanged.